After a frequency is updated in SymbolTable, the stored total counts only the entries up to and including the updated index and drops every later symbol. For {3, 5, 2}, updating index 1 to 4 gives 7 when it should give 9. The total should always be the sum of all frequencies, whichever index changes.

UpdateFrequency writes the new value into frequencies[index], resets cumulativeTotal to zero, and then sums in a loop that stops once num passes index. That makes the total a prefix sum ending at the updated slot. Any entries after it are left out, so the result depends on which symbol was touched last. The method's doc comment even describes this prefix behaviour. That looks like a description of the bug, not a requirement, because the field is named as a total.

I am keeping the recompute-from-scratch approach and only changing the loop bound to run over all of frequencies.Length. A delta update (subtract the old value, add the new one) would be cheaper. It would also depend on cumulativeTotal already being correct, and right now it may not be. A full resum repairs any drift. I also need to rewrite the doc comment to match the new behaviour. A test should check {3, 5, 2} with UpdateFrequency(1, 4) giving 9. It should also check that updating the last index and updating index 0 both give the full sum.